When a UserListSearcherItemValue has every slot null, including AvailableItems, Clone copies it slot for slot. When all other slots are null but AvailableItems is false, Clone returns a default instance whose AvailableItems is null. The clone should match the source in both cases. Only a fully empty value should be treated as the default.

Clone returns a fresh UserListSearcherItemValue when every slot is null and AvailableItems equals false. In every other case, including an all-null value with AvailableItems also null, it copies slot by slot. The existing comment says the default instance's AvailableItems is null, not false. So cloning a value with an explicit false quietly turns it into null. Meanwhile a truly empty value takes the longer path, even though a default instance would match it exactly. The check is wrong: it compares the nullable bool to false when it should test for no value.

I'll change that last condition to !AvailableItems.HasValue, the same pattern the Bit slots use, and reword the comment to say all-null, AvailableItems included. I'm not changing the default constructor to set false, because that would shift defaults for other callers. Tests should cover three cases. An all-null source clones equal to the source. A source with only AvailableItems false keeps false. A source with AvailableItems true still copies every slot.